The configuration dialog offers no way to choose how dates, times and field delimiters are formatted. Only the PC-time sync option is there, so the date format, time format and delimiter values it carries cannot be seen or changed. I want the dialog to show three drop-down choices: a date format, a time format (including an "Off" choice and friendly labels such as "12h"), and a delimiter in its own group. Each should open on the current value. Pressing OK should hand the chosen values back so the main form can use them.

Right now the dialog's designer code creates only buttonOK, buttonCancel, labelSync, cb_SyncPCTime and the bsMITEZA binding source. The handler the parent calls when the dialog closes, button_Click, has an empty body. The dialog already exposes DateFmt, TimeFmt and Delimiter typed as GlobalDateFormat, GlobalTimeFormat and GlobalDelimiter, and a caller can set them. But nothing on screen reflects them and nothing writes back to them. The settings pass through the dialog untouched, and that is the gap.

The controls go into InitializeComponent. A "Date / time" header label, a "Format" label beside comboDateFormat, and a "Time" label beside comboTime go in the upper area. comboDelimiter sits inside a group box captioned "Delimiter" below them. All three combos use DropDownList style, so only listed values can be picked. For comboDateFormat and comboDelimiter I fill the items straight from Enum.GetNames of their enum types. That keeps the list in step with the enum, and item positions follow value order, so SelectedIndex maps back to the enum by a plain cast. comboTime is different: its entries read "Off" and "12h", not enum member names, so GetNames would show the wrong text. It stays empty in the designer and has to be filled elsewhere with display strings in the same order as GlobalTimeFormat. I also have to make sure each combo is preselected from the current property values when the dialog opens, probably in the constructor or Load. That needs a look.

I considered binding the combos through bsMITEZA, since a binding source is already on the form. Converting between enum values and display strings such as "12h" would need format and parse handlers, and the other settings in this dialog do not appear to go through it. Reading SelectedIndex in button_Click and casting to the enum is simpler and easy to follow. I write all three properties there, because that is the point where the parent finishes with the dialog.

The cast depends on two things. The item order must match the enum values, and those values must run from zero with no gaps. If a combo ever has SelectedIndex -1, the cast yields an undefined enum value. So preselection must always land on a valid item. I also need to check which buttons are wired to button_Click. If Cancel shares it, Cancel would commit the choices too, and that should be confirmed rather than assumed. The group box needs its own SuspendLayout and ResumeLayout, each placed ahead of the form's matching layout call, and I order the TabIndex values so keyboard movement follows the visual layout.

Beyond this file, whatever consumes the dialog, probably the main form through take(), has to read DateFmt, TimeFmt and Delimiter after OK and apply them. The comboTime item list and the initial selections also need wiring.

A test should build the dialog with known values, for example YearMonthDay, Hours12 and Tab, then show it. It should check that the date and delimiter combos open at the matching index, that comboTime shows "12h" and lists "Off" first, and that the "Format" label text is right. It should then change each selection, click buttonOK, and assert that the properties now hold the new enum values, for example MonthDayYear, Off and Comma. Finding controls by name in the test means the names comboDateFormat, comboTime, comboDelimiter and labelFormat must stay stable.